The bare `Application` references in this user-side GuidedMethod class no longer reliably mean the WPF application, so the build breaks or could bind the wrong type. The class must still read the `WorkingDirectory` application property and reach the WPF application for dispatching, as before.

Today the class sets its static `WorkingDirectory` from `Application.Current.Properties["WorkingDirectory"].ToString()`. `OnReadRequestPerformed` takes `Application.Current` so that events raised off the UI thread can be passed to the dispatcher with a synchronous Invoke, because `_items` is an ObservableCollection. Both rely on the simple name `Application` resolving to `System.Windows.Application`. With the other changes in this set, that name probably becomes ambiguous or can bind to another type, which breaks compilation. `DynamicPicture` is getting the same fix in its static constructor.

I could add a using alias at the top of the file. Full qualification is more local, though, and matches what `DynamicPicture` does, so the two stay consistent. Behaviour should not change. If the property is missing, `ToString` still throws during type initialization, as the `DynamicPicture` comment notes. Other files that use a bare `Application` still need a look. A test should check two things: with the property set, the working directory is taken from it, and read requests performed off the UI thread still update `_items` through the dispatcher.